Across the Unity scripts, the code carries needless temporaries and redundant casts. Examples are a Vector3 held in a local only to set eulerAngles, and an int explicitly cast to float before multiplying by a float. This noise makes the scene setup code harder to read. I want it tidied with no change in behaviour.

In the score sheet setup, angleZero gets its rotation by building vecZero and then assigning it to eulerAngles. That local is used once. Later, the sheet is centred by adding ((float) numPlayers) * sheetOffsetY to the local y position. The cast and the extra parentheses add nothing, because C# already promotes the integer to float when it is multiplied by the float offset. I'll inline the Vector3 and drop the cast, so the results stay exactly the same. The same kind of cleanup applies in TikiLevelManager, EndScreenManager and TikiGamePlayManager. There, single-use locals such as anAngle, loc and rigidbody, and an extra pair of parentheses around the operand of a cast, can be inlined. I'm not restructuring anything else, such as replacing new Quaternion plus eulerAngles with a different rotation API, because the goal is readability and not a change in behaviour.

Edge cases: I need to confirm that numPlayers is an integer type and sheetOffsetY a float. If they are, the arithmetic is identical. I also need to confirm that none of the removed locals is read anywhere else in its method. Behaviour should not change, so the check is that the score sheet still centres and balls still spawn with the same positions and rotations.